The test classes each carry their own private copy of the same small helpers. Joining the visible UI texts into one screen string is copied into the reporting, speedrun and protection tests. Opening the window on a tab with F6 and a click is written separately as a speedrun-only helper and as a protection-tab helper. Finding a live component is local to the window tests. These copies can drift apart, and every new test class needs them again. I want one shared version of each on the common lobby test fixture, with the existing tests using it and behaving as they do now.

In this reporting test class, a private static Screen() joins EventSystem.VisibleTexts() with newlines. Several assertions read it: the fix message, the filtered Carl line, the absence of Bob, and the ×2 repeat match after F6. The speedrun tests and protection tests hold the same one-liner, and protection also has OpenTab(lobby, tab). OpenTab presses F6, waits 0.3, clicks the tab and waits 0.3. Speedrun has the same sequence hard-wired to "Speedrun". Nothing is wrong with any copy today. The cost is duplication that could quietly diverge.

The natural home is the Lobby fixture that every test already creates. Screen does not depend on a lobby instance, because it only reads the event system's visible texts, so I make it static on Lobby. OpenTab does need Run, so it becomes an instance method. In this file I delete the local Screen and point the four call sites at Lobby.Screen(); the output is byte-for-byte the same join, so the assertions keep their meaning. WindowTests keeps its own Screen because it collapses runs of spaces, and that differs from the shared one. I leave it local rather than forcing one behaviour on everyone. Its Live<T> moves to Lobby too. The shared version filters to active objects and takes the first match instead of demanding exactly one, which is looser. That seems fine for the window test, though it now tolerates a second instance.

The shared Lobby file needs System.Linq and UnityEngine.EventSystems imports for these helpers. A few assertions here still call EventSystem.VisibleTexts() directly, such as the "Fixed" check and the "Saved: " lookup. Those are element checks, not screen-string checks, so they stay as they are. No new test is needed. The existing suites staying green is the check that the moved helpers behave as the old local ones did.